The menu script is hard to read and maintain. Pause and game-over menus are addressed everywhere by bare numbers (0 and 1): in the transform array, in the ShowMenu/CloseMenu calls and in the click handling. Anyone reading it has to remember which number means which menu. Several names are also misspelled: the camera controller field, the camera controller's coroutine that toggles the main camera's Animator, and the ribbon parameter of the tick-mark fade. I want the menus referred to by name and the spellings fixed, with no change to what the game does at runtime.

Right now the script caches the pause menu transform in tMenuTransforms[0] and the game-over menu in tMenuTransforms[1]. Every later lookup repeats those literals: the pause buttons, the game-over buttons, both Background children, displayPauseMenu and displayGameOverMenu calling ShowMenu(0) and ShowMenu(1), GameResume calling CloseMenu(0), and the raycast handler comparing CurrentMenu against 0 and 1 to choose between handlerPauseMenu and handlerGameOverMenu. Nothing ties those numbers to a meaning. Mixing them up would still compile and would quietly send clicks to the wrong handler.

Instead of adding comments beside each literal, I'll write every occurrence as a cast of the MenuIDs enum member: (int)MenuIDs.PauseMenu and (int)MenuIDs.GameOverMenu. This keeps ShowMenu, CloseMenu, CurrentMenu and the array typed as int, so I don't have to touch their signatures or whatever else reads CurrentMenu. Changing all of those to take the enum would be cleaner, but it is a wider edit than I want for a readability pass. The one thing I must confirm is that PauseMenu is 0 and GameOverMenu is 1 in the enum, and that no value is large enough to index past the end of tMenuTransforms. Otherwise the array slots and the CurrentMenu comparisons would change meaning.

The renames are straightforward. The private field hCameraConrtrollScriptcs becomes hCameraControllerCS. It is set in the setup code and used in StartGame, and both places need updating. The parameter Ribben in FadeINFadeOut_RightTikMark becomes Ribbon, which only affects the body of that method. The coroutine EnableAnimatorOnManiCamera on the camera controller is public, so renaming it to EnableAnimatorOnMainCamera means changing the declaration in that script and the StartCoroutine call in StartGame together. Before renaming, I should search the project for other callers. That includes any string-based invocation such as StartCoroutine with a name, SendMessage, or an animation event. A string reference would not fail at compile time, just stop working at runtime. I'm leaving the other odd spellings alone for now, such as TranperentBlackBackGround and the method name FadeINFadeOut_RightTikMark, because they may be referenced from scenes or other scripts.

One small cleanup in the resume countdown: when the computed number exceeds 3, strCounter is set to (3).ToString(). Replacing that with the literal "3" gives the same string without the extra call. The surrounding logic stays as it is, including the Convert.ToInt32 round-trip and the Mathf.Round of 4 minus the elapsed real time.

Edge cases are mostly about the enum mapping and hidden references. If MenuIDs ever gets reordered, this code will follow the names rather than the positions. That is the point of the change, but tMenuTransforms must still be sized to cover the largest ID. The comment saying iPauseButtonsCount must cover four lookups still holds, since the button indices themselves stay 0 through 3 and 0 through 1.

For verification, behaviour should be identical. Pausing should show the pause menu, and its four buttons should resolve and respond. Game over should show the game-over menu, and Menu and Restart should work. Resume should close the pause menu and run the countdown showing "3", "2", "1". Starting a game should still disable the main camera's Animator after the intro delay through the renamed coroutine. A check that the enum values line up with 0 and 1 would guard the mapping.